When a basic-settings download fails, the error handling is split between the caller and DownloadBasic. DownloadBasic sets an error message and the caller runs the error cleanup. Failures reported through more than one path are easy to get wrong. One example: the printer stays in state "55" or "02" until the wait loop runs out, and the user sees a message built from a hard-coded "02" instead of the status the printer last reported. DownloadBasic should finish its own error termination on every failure path. Users should see the printer's actual last status.

Right now DownloadBasic reports failure in three ways. If the frame in ReadBuffer is null or empty, it sets ErrorMessage to IDS_ENCMSG_FAIL. If a chunked Send fails, it returns false and leaves whatever message Send set. If the wait for the printer to go idle fails, there are two branches. An unexpected status returns immediately with a formatted PrinterErrorMessage. Running out of ALLOCATE_WAIT_COUNT iterations formats the message with a literal "02". In every case the caller at the loop around line 279 calls CommPrinter.ErrorCancelPostProcese() and then returns. The doc comment says closing is the caller's job.

The timeout message is the visible bug. The printer may have kept answering "55" the whole time, but the user is told "02". I can fix this and simplify at the same time. The unexpected-status branch can just break out of the loop, and both it and the timeout can fall through to one tail. That tail formats the message from sInfomation and calls ErrorCancelPostProcese. For this to compile, sInfomation needs a definite value. Its only assignment is the out parameter inside the loop, and the loop body may never run if ALLOCATE_WAIT_COUNT is zero. So I initialize it to "". In that edge case the message shows an empty status, which is acceptable.

I am moving cleanup into the function rather than keeping it in the caller. That gives every failure exit the same tail pattern and keeps the post-process next to where the error happens. The caller only needs to return. The doc comment has to say that error termination is already done when false comes back. I should check whether any other caller of DownloadBasic also calls ErrorCancelPostProcese, because then cleanup would run twice. The hunk only covers the one call site.

A test should check each failure path: empty buffer, Send failure, unexpected status, and timeout. Each one should call ErrorCancelPostProcese exactly once. The unexpected-status case should report that exact status. The timeout case should report the last status seen, such as "55", and not a fixed "02". A successful idle should still return true with no cleanup.